The workroom crafting test puts the newspaper crafting item straight into the player's inventory. So it never covers how a player really gets that item: filling the paper box and emptying it. The test should walk through that path, so a regression in the paper box flow fails the test.

Right now the test enters the Workroom and calls Player.AddItem("NewspaperCraftingItem") before setting up the ActivityCraft. That skips the PaperBox entirely. The empty-box button's visibility, and what happens when it is clicked, go untested. I want the test to build a PaperBox with the fields it reads. That means an empty sprite list for _newspaperProgressSprites, the button's GameObject as _emptyPaperBoxButton, and a placeholder _paperBoxGlow. The button starts inactive, and its onClick is wired to box.EmptyPaperBox, much as the scene probably wires it.

After one EngineLoop.Step, I set the NewspaperCraftingPieces global property to 3. The test should then assert that the button becomes active, invoke the click, and assert that the button is hidden again. That pins down the show-when-full and hide-after-empty behaviour. Three pieces being the full count, and the button reacting to the property change without another step, are assumptions I still need to check in PaperBox. Whether EmptyPaperBox actually grants the item the later craft steps need also needs confirming.